In the payload that builds the MobileDeviceManagement dictionary, the identity certificate UUID is copied into a misspelled local (identityCerticateUUID), used once and then read again through the property. It is a small cleanup in a wider tidy-up of redundant temporaries and casts. The serialized output must stay exactly the same.

Right now the dictionary-building code stores this.IdentityCertificateUUID in a local named identityCerticateUUID. It compares that local against Guid.Empty, but then reads IdentityCertificateUUID through the property again to write the uppercased string under kMCMDMIdentityCertificateUUIDKey. So the local saves nothing: the property is still read twice. It also carries a typo that anyone searching for "Certificate" would miss. The simplest fix is to drop the local and test the property directly. That matches how the rest of the block already uses it and how the other classes are being cleaned up.

Behaviour should be unchanged. This holds if the getter is a plain field read, which I should confirm. A test should pin down two cases: with Guid.Empty the key is absent from the dictionary, and with a real GUID the key holds its uppercase string form.